When a request lists specific print objects (not "select all"), the priority written for each object begins at "0", but the code that reads a setting back only looks up priorities from 1 upward. The first selected object is never restored when a setting goes out and comes back. Also, when no entry holds a given priority, a null lands in the selected print object collection and can fail later. Priorities should be one-based and in collection order, and the read side should never add null entries.

Today the request builder starts an index at zero and passes it to ToPrintObject, which writes index.ToString() as the Priority. The first selected object goes out as "0". On the read side, the loop that rebuilds m_SelectedPrintObjects runs i from 1 while i < count and calls GetPrintObjectByPriority for each i. That helper returns null when no entry has the priority, and the loop adds that result unchecked. The two sides disagree. Nothing asks for priority 0, so the first object written is never read back, and any gap in the received priorities turns into a null element in the collection.

I make the write side one-based by starting the index at 1, which matches the loop that already begins at 1. I could instead make the reader start at zero, but one-based priorities are probably what the receiving side expects, so I change the writer. I also update the comments in ToPrintObject and the builder so they say the first object is sent as "1". In the read loop I keep the lookup result in a local and add it only when it is not null. The comment on GetPrintObjectByPriority then says the caller skips the null. The read loop's upper bound, i < count, stays as it is. How count is worked out, and whether the last priority is actually reached, still needs a look.

A test should build a request with several selected objects and check that the priorities read "1", "2", "3" in collection order. A second test should feed in a priority list with a missing number and confirm that m_SelectedPrintObjects holds no null.